The request queue class has two methods that take a snapshot of the live queue, clear it, and enqueue the items again: one puts a request at the front, the other removes a request by Guid. In both, the enumerator over the live queue is named as though it walked the buffer, and the enumerator that really walks the buffer has a numbered or "New" suffix. This makes the order-sensitive rebuild hard to check. The names should say which collection each enumerator walks, with no change in behaviour. The same naming cleanup is going on across the physics code.

Both methods follow the same pattern. Each builds a local Queue called queueBuffer, walks the live queue with GetEnumerator(), and copies items into the buffer. The removal method skips items whose IPhysicsParameters Guid matches requestToRemove. Each method then resets the live queue: the front-insertion method calls base.Clear() and enqueues requestToProcess first, and the removal method calls TrimToSize(). Finally each walks the buffer and enqueues its items back. The trouble is naming. The first enumerator is called queueBufferEnumerator even though it walks this queue, not the buffer. The second is queueBufferEnumerator2 in one method and queueBufferEnumeratorNew in the other. Someone reading it could easily think the buffer gets walked twice, or miss which loop sets the final order.

I will name the enumerator over the live queue queueEnumerator. That frees queueBufferEnumerator for the one that actually walks queueBuffer, so the same pair of names is used in both methods. I thought about dropping the enumerators for foreach, but that changes the form of the code rather than just clarifying it. Keeping explicit MoveNext/Current loops keeps this a pure rename. Nothing about locking, the Clear/TrimToSize calls, or the order of enqueues changes. The signal sent under the lock stays where it is. The parameter names, ref flag and return of the removal method also stay the same. Its caller, AbortParameter, is being changed separately to name its own locals more clearly.

Each method declares both enumerators in the same scope, so the two locals must still have distinct names. They do: queueEnumerator and queueBufferEnumerator. The existing tests should pin this down unchanged. A front-inserted request should come out first with the others behind it in their old order. Removing by Guid should keep the remaining requests in order and return the matched one. Duplicates with the same Guid should all be dropped.